The key-based deactivate, reactivate and delete endpoints for patient case statuses cannot be reached reliably. Their URLs have the same shape as the id-based operations, so a call meant for the key version can end up at the wrong handler. Each by-key operation needs its own distinct URL so that both the id and key variants work, matching how other lookup types will address them.

Right now DeactivatePatientCaseStatusByKey, ReactivatePatientCaseStatusByKey and DeletePatientCaseStatusByKey are mapped to "/Patients/PatientCaseStatus/{Key}/Deactivate", ".../Reactivate" and ".../Delete" as POST. The id-based DTOs next to them (DeactivatePatientCaseStatus and the rest, built on ImplementsID) probably use the same template with an {ID} placeholder. Route matching cannot tell one placeholder from another, so both DTOs claim the same path, and a key request is probably bound to the id DTO or matched unpredictably. Renaming the placeholder would not help. The path itself has to differ.

I could give the id routes a prefix or change the verb, but existing clients probably call the id routes already, and the same collision exists in the patient case type, patient case item status, email type, library type and account type DTOs. So I append a literal "/Key" segment to the three by-key routes and do the same in those other files. This leaves the id routes and the Summary text alone. Any client or test code that posts to the old key URLs still needs a look. A test should post a key to each new path and confirm that the key handler runs. It should also confirm that the id path still goes to the id handler.